This stock document form no longer lines up with the shared rights and naming vocabulary the other document forms are moving to. Its permission checks for copy-and-edit, edit, delete, apply, void and export still use the old per-action right names. Its unit-of-measure column asks for the English name of the unit, while the other forms are settling on the abbreviated name. The form should check the same standard rights as its sibling documents and show units the same way, so that permissions and grid display stay consistent across the document screens.

Right now each action handler in this form (CopyAndEdit, Edit, Delete, Apply, Void, ExportToExcel, ExportToPdf) creates a PxBaseDocST_RO.UserRights, calls CurrentUserHasRight with an "Allow"-prefixed ActionValue member (AllowCopyAndEdit, AllowEdit, AllowDelete, AllowApply, AllowVoid, AllowPrint), and calls PxUser.Alert with NoPermission and returns if the check fails. In the grid setup, gridColumn_I_UM_Id gets a RepositoryItemPxGridLookUpEdit that UnitMeasure.SetRepositoryItemPxGridLookUpEdit fills using PxBaseMas.NameTypes.English.

The sibling document forms are being brought onto one vocabulary at the same time. Their UserRights checks move from ad hoc names such as VoidDoc, PrintPreview, Transfer, Print_Doc_PDF_Excel and long Thai-named members to plain Void, Print, Apply, Export, New and Edit. Their unit lookups move from Abbreviated, Short and Name to AbbName. This form is the ST_RO member of that set. Its Allow-prefixed names and its English unit display need the same treatment, or this screen stays out of step. Once the old member names go away it probably won't compile either, so the rights enum for ST_RO still needs a look.

The mapping is mostly one-to-one: AllowEdit becomes Edit, AllowDelete becomes Delete, AllowApply becomes Apply, AllowVoid becomes Void. Copy-and-edit has no right of its own in the new scheme. It creates a new document, so I gate it on New, the same choice the ST_SC form makes. For the two exports the choice is less clear. Some siblings use Export and the AR_DR form uses Print. For ST_RO I keep Print, which matches what AllowPrint meant before. I don't add a new Export right just to match other forms, because that would change who is allowed to export here.

Nothing else in the handlers changes. The same NoPermission alert fires, and the early return still comes before any work. The unit column still clears its buttons afterwards, as it does now. It just shows the abbreviated name. I'm not touching anything else in the grid setup.

The edge cases sit around stored permissions and display. Folding copy-and-edit into New means a user who was allowed to create documents but not copy them will now be able to copy, and the reverse also holds. Whether existing rights records map cleanly onto the new member values probably depends on how UserRights persists them, and that needs checking rather than assuming. For the unit column, an abbreviation might be empty for some units, where the English name was filled in. The lookup would then show a blank cell, so the unit master data deserves a quick check.

A test should cover each action with a user who lacks the relevant right (New, Edit, Delete, Apply, Void, Print) and check that NoPermission is raised and nothing else happens. It should also check that a user who holds the right gets past the check. It should confirm that copy-and-edit follows the New right and that both exports follow Print. For display, it should check that the unit-of-measure cell in the item grid shows the unit's abbreviated name.